Flow-rate conversions give wrong answers. Litres per day, minute and second, cubic metres per minute and cubic feet per minute come out inverted, and cubic metres per second and cubic feet per second are swapped. "ft^3/s" is also treated as litres per second. Flow units should also be usable under their short names, as the other unit families are.

GetConvert in Flowman looks up a per-unit multiplier table by enum position, and the table appears to express each unit in cubic metres per day. Several entries are reciprocals of the right value. Litres per day holds 1000 where 0.001 is correct, and litres per minute holds 0.694 instead of 1.44. Litres per second, cubic metres per minute and cubic feet per minute are inverted the same way. The 86400 and 2446.575546 entries sit in each other's slots, so the per-second units trade factors. I correct the values in place and keep the table keyed by position. The gallon entries already match that scale, so I leave them alone.

For short names I add enum aliases such as LPS, FT3s and GPM that share the existing values. That keeps table indexing unchanged, though ToString on an aliased value may return either name. The string mapping elsewhere that returns LPS for "ft^3/s" then changes to FT3s. A test should convert 1.0 of each flow unit to "m^3/d" and check the expected factor.